The grid service code that rebuilds sets and inserts members is hard to read. It casts values to types they already have, such as the incoming set to Set and each entry of the matrix's DimensionRanges to DimensionRange. Its local variables have meaningless names like al1, al2 and the misspelled lvlReadOnlyCllection. I want this code cleaned up so the intent is obvious and later changes are less error-prone. Its behaviour must stay exactly as it is: the same sets, slicers, expanded ranges and calculations, in the same order.

In this file, the member-insertion path casts iSet to Set three times: to test whether its Slicer is a MemberSlicer, to call GetMembers when rebuilding it, and to read the member dictionary from the slicer's first parameter. The variable is also assigned a new Set, and Caption, Description and Dimensionality are read from it with no cast. The set-rebuilding method wraps each matrix.DimensionRanges[i] in an "as DimensionRange" when it builds the key into ExpandableMemberRangeCollections. Several sibling files in GridServices repeat the same DimensionRanges pattern, and they are part of the same cleanup.

None of these casts carries any information. Every other use of DimensionRanges shown here also wraps the indexed entry in an "as DimensionRange", so nothing shown proves the indexer is typed. The Set casts on iSet only make sense if its declared type lacks Slicer and GetMembers. I still need to check the declaration of iSet. If it is Set, or a type that already exposes those members, dropping the cast changes nothing at compile time or at run time. If it is a narrower interface, the cast has to stay. I will let the compiler settle this rather than assume.

The names are the other half. al1 and al2 collect the MemberSlicers built for row sets and for column sets. Later, one loop loads them onto RowPanel with Axis.Rows, and a second loop switches ownerPanel to ColumnPanel and uses Axis.Columns. I will call them rowSlicers and columnSlicers. lvlReadOnlyCllection holds whatever GetLevels returns for the current row or column slicer. That value is passed into the empty MemberSlicer built for a set that is not member-based, so levels is enough of a name. I considered switching the two lists from ArrayList to typed lists. That would be a real type change, though, and I want this pass to be rename-and-uncast only, so the ArrayLists and their "as ISlicer" reads stay.

I also have to watch for a subtle difference between "as" and a direct cast. "as" yields null on a mismatch, while a direct cast throws. Once the indexer is typed there is no conversion left, so removing either form is neutral. The one remaining "as" on the member range in another file reduces to a plain "is CalculationRange" test. That gives the same result, because a null or non-MemberRange value fails the test either way.

The sibling files get the same treatment. That means removing the DimensionRanges casts, the redundant Set and IMetadataElement casts, and renaming locals like _rowIdx to index, num to count, i1 to j, and reportLine to reportRow. Because the variables are renamed only within their own scopes, I need to make sure no new name collides with an existing local or field there.

No new behaviour needs testing, so the existing coverage should pin down what must not move. Inserting members before or after a position must still update only a MemberSlicer. Rebuilding sets must still restore expanded member ranges for dimensions that keep a set. Row calculations must load before column calculations, with RefreshRanges running after each slicer. A build with warnings as errors, plus the existing grid tests passing unchanged, is the main check.